The upload path in the terminal synchronizer is hard to read and review. Its local variables have placeholder names such as text, text2, text3, text4, path, path2, files2 and fileName2. These names say nothing about whether a string is a local file, a remote file, a folder or a zip archive. The methods that copy files, documents, document product archives, description files, tables and common files all pass several such strings side by side, so mixing them up is easy and hard to spot. I want the names to state what each value holds. Upload behaviour, progress messages and error handling must stay exactly as they are.

Right now the upload methods (UploadFile, UploadDocuments, UploadDocumentDescriptions, UploadTables, UploadCommonFiles and the main sync routine that calls them) work on strings with meaningless names. In UploadDocuments, for example, text is the local XML document, text2 is its target on the terminal, path is the local products folder for that document, text3 is the first zip in it, path2 is the remote products folder and text4 is the remote zip. Every call to IsNeedCopyToTerminal and CopyFileToDevice takes a local path first and a remote path second, and the names give no help in checking that order. The same goes for the string.Format error messages, which print the source and then the destination.

I'll rename by role and use the same scheme in every method. The local source becomes localFile (file in UploadTables), and its terminal counterpart becomes remoteFile. Folders become productsFolder, remoteProductsFolder, tablesFolder and remoteTablesFolder. In the archive branch, the zip becomes zipFile, zipFileName and remoteZipFile. In the caller, the per-database folder built from appInfoForConnectedTerminal.Id becomes remoteDatabaseFolder. That is the value passed to every UploadX method except UploadLicenses, and to WriteUpdateFile. A shared vocabulary matters more here than cleverness. When the same pair is always localFile and remoteFile, a swapped argument is visible at a glance.

I'm not extracting a helper for the repeated try, copy, OnProgress, rethrow pattern, even though the code clearly invites it. The messages differ per call site, UploadFile goes through TryCopyFileToTerminal rather than terminal.CopyFileToDevice, and the document branch also has IsNeedCopyDocumentToTerminal and the nested directory creation. Folding those together would change structure, and I want this step to be a pure rename that can be reviewed line by line.

The one non-rename edit is in UploadTables. The sqlite file list currently goes through a LINQ query, from t in ... select t, which is an identity projection. I'll pass Directory.GetFiles for *.sqlite straight into Union instead. The result is the same sequence, and Union still removes duplicates as before. The culture-sensitive string.Compare on the extension against ".sqlite" stays case-sensitive, as it is today. I'm not touching it, because changing it would change which files are uploaded.

I have to be careful to keep every OnProgress message string and argument order identical. Only the variable names inside the format arguments change. I also need to check that no new name collides with an existing local or parameter in the same scope. fileName is still used alongside zipFileName, and files stays the outer array in UploadDocuments, so the inner one needs a different name, zipFiles. The sustainArchive branch should still call BackupUpload with the local document path. Nothing outside these methods should need to change, since only locals are renamed. It's still worth a quick look for anything that reflects over names, though that's unlikely.

A test should pin down behaviour, not names. Given an exchange folder with document XMLs, a products zip under the document products directory, d_*.xml descriptions, Tables with both .xml and .sqlite files, and .resources plus appInfo.xml, a fake terminal should receive the same CopyFileToDevice calls as before, with the same (local, remote) pairs in the same order. It should also receive the same CreateDeviceDirectory call and the same OnProgress texts, including on a forced copy failure that rethrows.